The legal-entity code (HJ1002) is normalised by stripping its hyphen, so the stored value no longer matches what the entry box shows (for example 12345678-8). The saved code should keep the hyphen and branch suffix exactly as entered. Only spaces, an empty "()" branch and letter case should be cleaned up. Validation should keep working as before.

TrimHJ1002 currently removes spaces and every hyphen, trims, and uppercases. That makes the normalised code differ from what the input mask displays and what should be saved, such as 12345678-8. It also leaves an empty branch suffix in place: the mask adds brackets, and with no branch they become "()" once spaces are gone. I want TrimHJ1002 to remove spaces and uppercase, and to drop a trailing "()" only when the branch is empty. The hyphen and any real branch like "(01)" stay.

CheckHJ1002 relies on the old hyphen stripping. It cuts the code at '(' and checks what comes before it, so it now has to remove hyphens itself before doing that. I'm keeping the hyphen removal local to the check rather than adding a second normalising helper.

Tests should pin down several things:
- "12345678-8(  )" normalises to "12345678-8".
- A filled branch survives, e.g. "(01)".
- Lowercase letters get uppercased.
- Null input gives an empty string.
- CheckHJ1002 gives the same result for inputs with and without a hyphen.

Other callers of TrimHJ1002 that compare against stored values probably need a look, since existing data may hold hyphen-less codes.